When a menu or toolbar item is updated and no responder in the chain handles its command, the item still gets a state applied to it, which can wrongly reset its enabled or checked appearance. Items no responder answers for should keep whatever state they already have.

UpdateItem builds a CommandContext for the item's Command, routes it through the responder chain starting at firstResponder, and then always calls cc.ApplyTo(item). Route already returns a bool, which probably signals whether some responder handled the context, but that result is ignored. So when nobody answers, the context's default values are pushed onto the item anyway, and an item set up elsewhere, or left by an earlier update, gets overwritten with defaults.

The smallest fix is to apply the context only when Route reports success, leaving the item untouched otherwise. I prefer this to changing CommandContext's defaults, because no default can be right for both enabled and disabled items. I also update the doc comment to state the new rule. I still need to check that Route returns true exactly when some responder handled the context. A test should route an update with no handler and confirm the item's Enabled and Checked values stay as they were. It should also confirm that a handled command still gets its state applied.